When a player publishes a level they built and then presses Replay on the publish popup, they should land back in the level editor with the level they just published, exactly as it was published. Replay needs to reopen that level in its published state, so the player can keep iterating on it. That includes a level built in the current run and a second publish after adding a piece.

Today the Replay handler on publishPop_BM calls Close() first, so time scale is back to normal, and then reloads whatever scene is currently loaded via Application.LoadLevel(Application.loadedLevel). After publishing, that means replaying the test scene rather than returning to the level as an editable level. The behaviour I want is to reopen the published level in the editor. LevelParser already has a loader, getLevelDataAt, and it knows the current file through LevelParser._FileName. So I keep Close() first and then call LevelParser.mee.getLevelDataAt(_FileName.Replace("#", ""), true). The "#" stripping mirrors how stored file names are derived elsewhere. I still need to confirm what the true flag does and that the loader switches to the editor scene.

The test should pin down several things. After the first Replay, the loaded level is "LevelEditor" and the objects are Long1 and Long2. After adding a piece, testing, completing, publishing and replaying again, the objects are Long1, Long2 and Long3, so a second round trip reflects the updated publish. _FileName should equal the "createulevels" pref, so the reopened level is the one just saved and not some stale file.